The nested item UI classes inside InventoryScene and ShopScene each expose an overloaded method named SetSprite2, which shows a bitmap sprite (optionally at a scale) and hides the vector one. The name says nothing about what it does. It reads like a second copy of some other sprite setter, and it is easy to confuse with the icon and vector setters next to it. Please give this method a name that says it sets the bitmap art, in both scenes and at every call site. Behaviour must not change.

Today each scene's item UI object has two SetSprite2 overloads. One takes only a Sprite. The other takes a Sprite plus a scale that defaults to 0.7f, and its doc comment says it shows the bitmap sprite at that scale and hides the vector renderer. Both act on m_sRend2. Callers use the two-argument form everywhere I'm touching. They pass null with 0.7f to clear the art for theme entries and the "more" tile, and coffee or item sprites with a scale looked up from ShopScene.m_itemScales. The "2" in the name only mirrors the m_sRend2 field and tells a reader nothing. The neighbouring SetIconSprite makes it even less clear which renderer is which.

I'm renaming both overloads to SetBitmapSprite. That name matches the existing doc comment's wording. It also reads clearly next to SetIconSprite, and it keeps the overload pair intact, so no default arguments or signatures change. I considered renaming the m_sRend2 field as well. I'm leaving it alone: it is private, so the rename stays confined to the public surface callers actually see. I also considered collapsing the two overloads into one. The one-argument version may do something slightly different with scale, so merging them could change behaviour, and that is out of scope.

Both scenes need the rename together, because ShopScene has its own nested class with the same pair of overloads. Every call site in both scenes has to move over: the selected-object panel, the grid image objects, the theme entries and the coffee and item branches. Overload resolution should be unaffected because the parameter lists are identical. I still need to search the whole project for any remaining SetSprite2 reference, such as other scenes, prefabs wired through reflection or SendMessage, or editor scripts. A string-based call would not fail at compile time.

There is no logic to exercise beyond compilation, but a light check is worth having. After the rename, selecting a coffee, an item or a theme in both inventory and shop should show the same art at the same scales as before. The null-sprite cases for the "more" tile and the theme entries should still hide the bitmap. A grep for the old name should return nothing.